This category view model in Launcher.ViewModels has some naming noise that makes it harder to read than it needs to be. The property-change handler is named OnModelOnPropertyChanged, with a doubled "On", and the comment in Dispose repeats that name. The loop variable in CanSave is called local, though it holds a language. Several Parallel.For bodies copy Applications[index] into a throwaway local just to make one call. Please tidy these names and bodies so the class reads cleanly. Behaviour must stay exactly the same: nothing in the visual-state switch, save check, save write-out, initialize or dispose should act differently.

This is a readability cleanup only. Three Parallel.For loops, the visual-state switch, the write of application info before save, and the initialize pass, each store Applications[index] in a local called vm and then use it once. I can inline the indexer into the call. The index and the lambda stay the same, and the element is still read only once per iteration, so no evaluation changes. In CanSave the foreach variable over GlobalSettings.Instance.AvailableLanguages is named local, which reads like "local variable" instead of a language. I'll rename it to language in both places it appears inside the condition, so the ContainsKey and IsNullOrEmpty checks on Model.LocalizedName stay identical.

The handler name OnModelOnPropertyChanged looks like a slip, with "On" twice. It becomes OnModelPropertyChanged. The rename has to match at the subscription in Initialize and the unsubscription in Dispose. If only one side changed, the other would name a method that no longer exists and the class would not compile. The comment in Dispose also names the handler, so it gets the new name too. Keeping the wording accurate matters because that comment explains why the detach happens before Model.Dispose. The handler is private, with no access modifier, so other files probably don't reference it. A quick search across the project is still worth it, in case reflection or XAML wiring uses the string name.

I'm not restructuring anything beyond this. Parallel.For stays, and so does the Model.Name versus ButtonViewModel.Name compare inside the handler. No test is needed for new behaviour. The existing tests for these paths should pass unchanged: CanSave returns false when any available language has no name or an empty one, and a model name change after Initialize updates the button name. It would also help to check that after Dispose, a later name change no longer reaches the button, which confirms += and -= now name the same method.